When the player leaves the game, nothing reminds them to come back. Losing focus only logs a line saying reminders are scheduled, and no notification ever reaches the device. Players should get a local push notification when each running timer ends: a finished building, arrived supplies or crafting, a finished research, a VIP arrival, a full income store, or a premium sale about to end. They should also get reminders to return after some hours away. All of these should be cancelled once the game regains focus.

Today NotificationsManager.FocusIsLost only sets a flag and writes a Debug.Log line, so leaving the game schedules nothing. The fix is to hand real notifications to the Simple Android Notifications plug-in. There is one for each timer the game holds: construction sites, the income storage filling, the warehouse production, timed and instant crafting, the research slot, VIP helicopters in flight, and an active premium sale. Each is due when its timer runs out. On top of those come two fixed reminders, "patients need you" at six hours and "hospital needs you" at twenty-four. The single boolean becomes a list of the scheduled ids, so FocusIsGained can cancel exactly those. An empty list also serves as the guard against scheduling twice on repeated focus losses.

The edge cases are timers that don't apply. A helicopter that is refuelling, has no target, or has no return time should be skipped, and the premium sale only counts while it is active. Production queues and income probably need their own handling of empty or already-full states; I still need to check how Schedule treats a zero or negative delay.

A test should drive this end to end, without faking the manager. It starts a handyman closet and a herbal tea order through the real shop UI, waits 10 seconds, and drops focus. It then checks that every pending notification carries the Dreamhospital headline. It checks that the building and supplies delays match the remaining time within a second, and that the patients reminder is exactly 6·3600. After focus returns, the pending list must be empty. For that test, PlaceNewRoom and WarehouseTests.Order have to become internal so other test classes can reuse them.